Two VirusTotal results are wrong today. When "update info" fails for a file, for example because the service answers 404, the status line can still show OK, so the user believes the lookup worked. Instead, the error should be shown to the user and the status should not read OK. Also, some URL lookups break: any URL whose identifier, when encoded, contains a '/' gets no verdict, while similar URLs work. Every URL should be checked the same way, so a known-bad address is flagged red.

Both problems are in the VirusTotal flows, and I want each one pinned by the main-form tests. In the file test, the dialog handler checks the upload form and simply answers OK to any other dialog, dropping whatever it said. To check that a failure is reported, I will record the text of the tbMessage control from that non-upload dialog. The handler still answers OK so nothing blocks. Then I delete the sample that the test server serves for this hash, which should make the server return 404. I click updateInfoMenu, wait for text to be recorded and then check that it contains "404". I also assert that lbStatusInfo does not contain the localised "OK" from LangClass. The application fix itself goes in the code that handles the update-info response, which I still need to trace.

The URL case is an encoding problem. VirusTotal's URL identifier is URL-safe base64. If the identifier is built with plain base64, a '/' in it ends up in the request path and splits it, so the lookup misses. "eicar.com???" is a convenient input because its base64 form contains a '/'. The existing grey assertion runs right after open, which suggests open resets the icon to grey. On that basis, I first wait for the plain eicar.com lookup to turn red, then open the '???' variant and wait for red again. If open does not reset the icon, the second wait could pass without any new lookup, so I should confirm that before relying on it.

The test server probably has to recognise the URL-safe identifier for this URL and treat it as a known-bad entry. That needs checking with the server fixture. The encoding change in the application is a small helper where the identifier is built, probably replacing '+' and '/' and trimming padding.